The global number-format hook still refers to the old Sila-named branch profile store and connection settings types, while other parts of the app use the Velrato-named equivalents. Update the hook so its branch check uses the same types as the rest of the code, keeping its behaviour unchanged.

Right now the hook in SilaNumberGlobalHooks returns early when the source is blank. It sends a database to ScanBranchForms and returns when two things hold: SilaBranchProfileStore.HasAny() is true, and either SilaConnectionSettings.LocalCopyActive is set or SilaBranchProfileStore.TryLoad finds a profile for the InitialCatalog of the connection string. FrmMain and SilaBranchFallback are being moved to VelratoBranchProfileStore, VelratoConnectionSettings, VelratoStartupCoordinator and similar names. If this hook is left behind, it probably won't compile, or it will read different state from the code that decides branch mode.

I swap only the type names. The condition keeps its exact shape: the HasAny guard, the OrElse short-circuit and the lookup by InitialCatalog all stay, so a non-branch database still captures the format synchronously. Some names are probably still mid-rename, such as SilaBranchMode, SilaBranchLocalProfile and SilaCloudRuntime, so I don't touch those here. A test should confirm two things. First, a branch catalog with a saved profile, or an active local copy, goes to the asynchronous scan. Second, an unknown catalog does not.